After a player uses the treasure pavilion in the main city and then leaves, the city's own window (task list, joystick, bag button) and the small chat bar are gone: the draws close them and nothing brings them back. Returning to the main city also closes the city's scene window, and because the capital opens its chat after its scene window, the chat or message window can be treated as the current window. Leaving the pavilion should restore exactly what the draws closed, the city's window should survive a return to the main city, and focus should never land on the always-shown chat or message windows.

Today OnWindowClose drops the window from m_openedWindowList, refreshes the hidden windows, tells WindowStateListener, gives the focus back to the new top window and, for an RST_Never window, starts CloseWindowDelay to release it on the next frame. RecoveryWindow copies m_recoveryList, empties it, and reopens each entry with m_isRecovering set. Nothing remembers a window that closes during such a reopen, so once the draws take the city's window and the chat down, they stay down, and an RST_Never one is released outright.

The cause is that the draw flow closes the windows under it while m_isRecovering is set, probably because the draw windows come back through the recovery path. I can't rely on changing the draw windows' Lua closing code, so the manager has to notice these closes and undo them. In OnWindowClose, while m_isRecovering is set, I record the closing window in a new list of OpenedWindow entries. I store it under the WindowInfo key it was opened by, found by scanning m_windowDic for the entry whose m_root is this root, because the city's window takes its Lua part's name and rebuilding the key from the root alone could give the wrong one. While recovering I also skip the RST_Never release, so the kept window still exists when it is wanted again.

The obvious alternative is to push these entries onto m_recoveryList, but that list belongs to RecoveryWindow, and mixing the two would reopen the city's window at the wrong moment or lose it when that list is consumed. A separate list keeps the two purposes apart. To avoid copying the reopen loop, I pull RecoveryWindow's body into a private Reopen that takes the list to empty and replay, and call it for both lists.

The covered windows come back when a later close happens outside recovery and no open window has m_open and m_hideBelow set, so they never reappear under the pavilion while it is still up. I reopen them before RefreshHiddenWindows and before WindowStateListener is told, so that listeners reacting to the close already find the restored windows. Reopen empties its source list before it opens anything, so a close raised during the reopen is recorded afresh rather than appended to the list being replayed. CloseOpenedWindow must also forget the covered list: an RST_Never window kept only for restoring, and not open now, is released there, and the list is cleared before the open windows are closed.

Two nearby faults show up on the same path. ReturnToMainCity's keep check lets the Lua main window and the chat and message windows stay, but not juxianzhuang_ui_window, so a return to the main city tears down the city's scene window; it joins the kept cases. GetCurWindowRoot returns the topmost open window, which in the capital can be main_chat_ui_window because the chat opens after the scene window. It should pass over main_chat_ui_window, message_ui_window and msgeverywhere_ui_window, since they lie over the scene's window but should never take the focus. I'll update both doc comments to match.

A test should open the pavilion from ico_baozang, make the gold draws, confirm the result, leave through lottery_sec_ui_window and lottery_ui_window's back button, and then check that juxianzhuang_ui_window shows its beibao button and main_chat_ui_window its btn_more. The guild screens should still list juxianzhuang_ui_window under the guild's window, for both the founder and the member who joins.